The Visuelembase helpers that the visual elements call are still exposed under opaque names such as Bp, ald, kiu, Gi and kiy. Every call site is hard to read and review, so comments end up explaining what "ald" does. Callers should be able to use descriptive names, with behaviour unchanged.

In this file, two call sites use the opaque names. The first decides whether to set bHandle. It does so when Bp(ux, uy, ada, adb, adc) is false and ShouldRedraw holds. The second returns retVal early when ald(acb, Commands.bw) rejects the index. Other files call the same helpers and need comments to explain them, for example "No update is done unless ald accepts the index against bw". I want to rename the helpers in Visuelembase itself: Bp becomes StatesEqual, ald becomes IsUpdateRequired, kiu becomes IsRegionDirty, Gi becomes GetVisuMode, and kiy becomes EndInputHandling. Then I update every caller in the same pass. I prefer this to keeping forwarding aliases, because the old names carry no meaning and leaving both names would only split the call sites.

This is purely a rename. The arguments, the negations, and the non-short-circuit & combined with ShouldRedraw all stay as they are, and Commands.bw is left alone. The compiler should catch any caller I miss, but I still need to search for reflection or string-based lookups of the old names. A test should pin the behaviour down: an element still redraws and returns early exactly as before for the same states and indices.